Deleting a K9 job from the "K9 Delete" listing removes the job's header, traders, invoices, shipment, work notes, exemption types, warehouses, containers, supporting documents and cargo items. It leaves behind the item lines' vehicle details and item codes in CD1_ItemVehicle and CD1_ItemIC. Those orphan rows keep the job's BranchID and Job_No, so a later job reusing the number can pick them up. Deleting a job should clear these rows too, and only for that job.

The delete routine loads each CD9 job table into JobDataset and passes it through Delete_JobTableRecord with the matching DBClass, ending with CargoItems. The vehicle and item-code tables belong to the item lines, but they are keyed by BranchID and Job_No plus Line_No. They are never loaded or deleted, so they outlive the job. The CD1Table constants still list CD1_JobHeader, CD1_Container and the others, and the summary comment says CD1Table is for K1 jobs. The only CD1 tables this code actually touches are CD1_ItemIC and CD1_ItemVehicle, so I'll drop the unused constants and reword the comment. Other code that references them still needs a look before I remove them.

For the fix I'll reuse the existing machinery rather than write raw DELETE statements. I fetch each line table into JobDataset with CDS_DBAccess.GetTableRecords, filtered on BranchID and Job_No from MainKey. Then I call Delete_JobTableRecord with ItemVehicle_DBClass and ItemCode_DBClass. That keeps the deletion in the same dataset-driven path as the other tables, whatever transaction or save handling it already has. Filtering on both key columns matters, because a job number can repeat across branches. These rows go after CargoItems, alongside the rest of the item data.

The test already seeds job J1 across the CD9 tables, plus a J2 container as a control. I'll add a CD1_ItemVehicle row and a CD1_ItemIC row for J1 with Line_No "0001". After the delete confirmation, both tables should have zero rows outside J2. The existing total still pins that J2's data survives.